Some sprite-loading enumerators inside SpriteLoader are incomplete. One declares no state or callback fields, and SpriteBatchEnumerator lacks `Dispose` and `Reset`, even though it is declared `IDisposable` and `IEnumerator`. These coroutines need to build, run, and stop cleanly when disposed.

The nested enumerator just above SpriteBatchEnumerator has a property that returns `CoroutineHandle`, but the class does not declare that field. It also has nowhere to keep the asset hash, index, name, `Action<ulong, ResourceHandle, Sprite>` callback, done flag or step state. SpriteBatchEnumerator reads `IsDone`, `State` and `CurrentValue` but has no `Dispose` or `Reset`, so the interfaces it claims are not satisfied. I still need to check that its other partial part actually declares `IsDone` and `State`.

I'm giving both classes the same `Dispose` the sibling iterators use: set the stop flag (`IsDone` here) and set `State` to -1. A Dispose that arrives while a coroutine is starting then leaves the state at -1, and the next `MoveNext` returns false instead of resuming. `Reset` throws `NotSupportedException`, because these one-shot loaders can't rewind. Tests should check that `MoveNext` returns false after `Dispose` and that `Reset` throws.